The depth camera's render texture does not get the 16-bit depth format that the setup code asks for. It keeps its old depth format after being resized and recreated. The texture should really use D16_UNorm, so the depth pass matches what the setup code intends.

Right now the setup copies allowMSAA from the main camera and then reconfigures the target texture. The comment above that block already says it: the texture is released before its format and size change, then created again, and changes made while it exists do nothing until it is recreated. The code does not follow that rule. It sets depthStencilFormat first and only then calls Release(). Height, width and antiAliasing already come after the release, but the format change does not. So the format is assigned while the texture is still live, and it probably never takes effect.

The fix is to move the depthStencilFormat assignment to just after Release(), next to the other property changes, so the texture is recreated with D16_UNorm. I would rather do that than add a second release or a new RenderTexture, since the comment already describes this order. I still need to check where the texture gets created again afterwards. A test should confirm the recreated texture reports D16_UNorm and half the main camera's pixel size.